The expedition tests lean on other test classes for their plumbing: they read row ids and print reports through MataUangTests, and each report test family sets up its own temporary print folder. One expedition test also repeats, under a fixed id "TST.EKS.01", what the numbered-code test already covers, except for one check that the currency name is joined in. I want the expedition tests to stand on their own and use common test helpers, with no redundant test. The currency-name check must stay, and the list-print test should check which rows are printed.

Right now EkspedisiTests calls MataUangTests.ids to turn a DataTable into an array of ids, and MataUangTests.cetak to print a report into a temporary EXPRESS_PRINT_DIR folder and read the text back. MataUangTests.cetak also sets parameter 0 to var_company_nama and parameter 1 to the user name and group. PengirimTests has its own copy of ids and builds its own print folder inline. PengirimanBarangTests has a third, late-bound printer that sets eleven parameters. So the expedition tests depend on the currency test class, and the same code exists in several places.

The fix I want is one shared home for ids and cetak that every test class can call without a class prefix. In Visual Basic a module does that, so a call to plain ids(tbl) or cetak(rpt, tbl) resolves without qualification. PengirimanBarangTests will probably call it as Bersama.cetak. Once that exists, every MataUangTests.ids and MataUangTests.cetak call in this file becomes a plain call, and nothing else about those calls needs to change. I prefer this to keeping the helpers in MataUangTests as Friend Shared members. That choice is what put the coupling there in the first place, and PengirimTests already shows it spreading.

A shared printer has to serve reports with different parameter lists. The currency and expedition lists take company and user/group, the sender report takes only the company, and the shipment form takes eleven parameters. Asserting "Parameter 0: company" and "Parameter 1: user | group" in the expedition list test would tie it to one report's parameter layout. So the list test keeps the filter check (the "Pasif" filter yields only 997) and the check that both rows print in order, "id=996 | nama=T4 Kurir Satu" followed by "id=997 | nama=T4 Kurir Dua". I drop the company and user assertions and rename the test to Daftar_ekspedisi_dicetak. The currency list test gets the same treatment. How the shared cetak fills parameters still needs a look, so that all these reports print without complaint.

Ekspedisi_tersimpan_ditemukan_dan_dihitung saves "TST.EKS.01" with currency IDR, and then checks get_data, the name, nama_currency "Rupiah" and get_hitung_data. Kode_ekspedisi_berurutan_lalu_diubah_difilter_dan_dihapus already saves, finds, counts, pages and deletes. The only thing it lacks is the currency join. So I delete the older test and add one assertion after the "Pasif" fetch: tbl.Rows(0)("nama_currency") equals "Rupiah". That row is 997. I still need to confirm that the simpan helper stores IDR as the currency, because otherwise that assertion has nothing to rest on.

There are a few edge cases. The shared ids uses CStr on the "id" column, which suits these string ids. The shared cetak must still clear EXPRESS_PRINT_DIR and delete its folder even when printing throws, as the old copies did. Otherwise later tests would pick up stale output or find more than one file where Single() expects exactly one. Removing the fixed-id test also means there is no leftover "TST.EKS.01" row if a run is cut short.

For tests, the expedition class should pin down the id filtering and paging on 996/997, the Rupiah currency name on a fetched row, the browser lookups by id, name and account, and the printed row text from Ekspedisi_Report. All of these should go through the shared helpers. The sender and currency tests should pass unchanged in meaning with the unqualified helpers.